The Pos_ekrani partial class does not build: the cancel-bill path and the post-payment path call KontrolMasaKapandi and KontrolAdisyonYazdirildi with an argument that their definitions no longer take. The calls should match the current signatures so the POS screen compiles and the table-closed and bill-printed checks behave as before.

In the cancel path, when urunlerPanel still has lines, the code reads BelgeDurumuOku into a local belgeDurumu, passes it to KontrolMasaKapandi, and exits if the table is closed. After payment it calls KontrolAdisyonYazdirildi(Nothing) when IsRestorant. The built KontrolMasaKapandi probably reads the document state itself, and KontrolAdisyonYazdirildi probably takes no argument, so these calls no longer match. Other parts of the class, MaliAdisyonYaz among them, are moving to the parameterless KontrolMasaKapandi() in the same way.

I drop the local and call KontrolMasaKapandi() directly. That is cleaner than keeping an overload that accepts a state only to ignore it. The Nothing argument to KontrolAdisyonYazdirildi goes as well. The one behaviour question is whether the state read inside the check matches the one BelgeDurumuOku returned at the call site, which I still need to confirm. A test should check that cancelling a bill on a closed table exits before AdisyonYazIptal runs.